The percentage cell's key-up handler casts its sender into a local called `tt`, which says nothing about what it holds. This matches similarly terse names used elsewhere in the codebase. Give it a descriptive name so the handler reads clearly. Its behaviour must not change.

In textBox_PreviewKeyUp the sender is cast to a TextBox stored in `tt`. The handler tries to parse its Text as a decimal. If parsing succeeds and the value is greater than 100, it sets the text to "0.00". I'm renaming `tt` to `textBox`, the same name used for the equivalent local in the JalveRio text-changed handler that is being cleaned up alongside. The rename covers the cast, the TryParse call and the assignment. The `percentage` variable is already clear and stays as it is.

This is a pure rename, so the quirks remain. Exactly 100 and negative values pass. Text that doesn't parse is left as typed. Values above 100 reset to "0.00" and are not clamped. The existing comments already describe this, and I'm not changing that behaviour here. The local name isn't visible outside the method, so nothing else needs updating. Any test only has to confirm that behaviour is unchanged, including that 150 becomes "0.00" and that 100 is kept.